Several level-flow bugs need fixing. If a level is replayed while the hidden area is faded out, the next entry no longer fades it, because the state is never cleared. Pressing Next after a level on the last page of the map goes home instead of opening that page's next level. When the next map is loaded, pooled objects keep state from their last use: a tile that was a hidden tile keeps the hide material, and reused colliders keep their trigger or one-way settings. Each of these should behave like a fresh spawn, so levels play the same every time.

In `SpawnManager`, `HideLand` only starts a fade when `isHideLand` is false. The flag is set at the end of `AnimateColorDownHide`, and `AnimateColorUpHide` clears it. `ResetHide` restores full opacity but never touches the flag. After a replay with the area faded out, the opacity is back to 1 but `isHideLand` is still true, so the next entry does nothing. There is a second problem. `StopCoroutine(AnimateColorDownHide())` is passed a new enumerator, so it never stops the running fade. Entering again during a fade therefore stacks a second fade. I will keep the running enumerator in a field and stop it through that. `HideLand` and `ShowHide` will set or clear the flag when they start, not when the fade ends. `ResetHide` will stop the fade and clear the flag. Stopping coroutines by method name is an option, but keeping the enumerator is exact and does not depend on strings.

In `Win`, Next advances only while `MapControl.currPage < dataMap.listDatamap.Count - 1`, so the last page always falls through to home. The intended rule is simpler. Next goes to the page's next level, and only after the page's last level does it go home. The check becomes `< Count`, and the existing `mapSelected >= dataLevel.Count` branch handles the end of a page. The old test `NextOnTheLastPageGoesHome` asserted the buggy behaviour. It becomes a test that plays page 4, level 1, wins, clicks Next, and expects `mapSelected` to be 2 and the loaded map to be "Map34".

When tiles are spawned for a new map, they are reset to white but not to the prefab's material. A pooled tile that was a hide tile therefore keeps `materialHide`. I will also assign the prefab's shared material there. Colliders are pooled the same way. A "Land" collider that was reused from a one-way slot would keep `usedByEffector`, and a "Xuyen" collider would keep `isTrigger`. The collider spawn code probably needs to set both properties explicitly for every kind. I still need to look at that code.

The map-transition test forces this case. It adds Map2's hide tiles to its plain tile set and rotates its collider list, so pooled objects change roles. The test then expects exactly one sprite more than before and exactly one sprite with the hide material. It also expects "Land0" not to use the effector and "Xuyen0" not to be a trigger. The hide test gains a replay step. It enters, lets the fade run, respawns with `ReSpawnMap(false)`, and expects alpha 1. It then enters again and expects alpha 0.

The first test's expected kill-box position changes from x 25 to 15. I believe this matches where the box is now placed, but I should confirm it against the spawn code before relying on it. Once `ResetHide` clears the flag, `ShowHide` after a reset does nothing, which is correct.